The ADC subsystem classes (TinaCxAdc and its siblings) pass raw I2C addresses like 0x90, 0x94 and 0x96 straight to the array factories. The same literals are repeated in many files with no shared meaning. Each bus device address should have one named definition, so board code reads clearly and cannot drift out of step.

Right now TinaCxAdc's constructor builds MainAdc at 0x90, HeadAdc at 0x94 and TempAdc at 0x96. It calls LocoAdc.CreateMainAdcArray and AbstractAdc.CreateAdcArray with bare hex bytes. The Tina Ax/Bx/Dx, Verdino, G10, MiniX, Mini00, Loco and Poquito classes repeat the same literals. So do the PT100 and SmallTec configs, which also hardcode the pot at 0x5C, the GPIO at 0x44 and the head EEPROM at 0xA4. Nothing ties a number to the device it names, and a typo would pass unnoticed.

I'll reference the shared I2cAddress definitions instead: Adc.PowerSupply, Adc.HeadBoard, Adc.Pt1000, plus the Pot, Gpio and Eeprom groups. I'm not using a per-class constant because these addresses are board-wide and shared across subsystems. The factories take a byte, so each named value must be a byte constant holding exactly the old number. Every caller needs the same swap for consistency. A test should check that each named address equals its former literal, and that the built arrays target the same addresses as before.